When a saved watermark operation is opened in the editor, two settings come back wrong. The bitmap auto-scale setting ignores the stored auto-size flag. A tiled pattern's alignment falls back to the default instead of the saved value. Reopening and saving an operation should keep both settings exactly as the user left them.

The load routine reads the single stored flag, Operation.IsPatternAutoSized, but puts it only into IsTextAutoScaled. The comment there says this on purpose. IsBitmapAutoScaled keeps whatever value it had, so a bitmap watermark saved as auto-sized reopens without it. The same flag is meant for both text and bitmap, so I'll load it into both and fix the comment. The other fix is the alignment. A tiled pattern keeps its alignment in DockLocation. The loader sends that value only to SelectedDockLocation, so SelectedTileModeAlignment is never set from the stored data.

The UI control's loader takes this on by setting the alignment after SelectedPattern. Its comment says the tile mode and pattern notifications reset the alignment to the first entry. That reset probably happens here too, so I'll put the assignment after SelectedPattern and guard it on the pattern not being Docked. For a docked pattern, DockLocation already means the dock location. A test should load a tiled operation with a non-default DockLocation and check that SelectedTileModeAlignment matches it. It should also load a docked one and check that the alignment is left alone, and load an operation with IsPatternAutoSized set and check that both auto-scale settings are set.